The science and recovery tests are spending time on cases that add no coverage, and they miss behaviour that matters. Recovery is only checked at the default reward setting, so a broken ScienceRewards multiplier would go unnoticed. Nothing checks that a science key shows its readable flight-report name rather than a raw "Category/Key" path. The pause test never sends a physics-warp zoom message, which real play does. I want the suite trimmed to the theory cases that carry weight, with these gaps covered so regressions in rewards, naming and pause handling are caught.

Several theories in this file repeat the same path with different numbers. ReportBonusSplit runs a no-bonus case and a 200-earlier case next to the 40-earlier case, which is the one whose share rounds to zero and is the interesting edge. RecoveryRate has a configured-rate key and a low-value Thermal_Heat row. Those rows exercise the same arithmetic the multi-part recovery test already covers, and the "at least 1" floor is already asserted elsewhere. The flight-report science theory has two scalar-1, zero-bonus, no-difficulty rows that the remaining rows subsume. I'll drop those rows and keep the ones that hit a rounding boundary, the Control bonus cap, or a non-default ScienceRewards value.

The multi-part recovery test is where the real gap is. Its comment describes earned science as rate times (1 + bonus), and it runs at the default difficulty. Recovery should also scale by ScienceRewards, just as report science does in the later theory. I'll set Host.Game.SessionManager.DifficultyOptions["ScienceRewards"] to 2 before building the craft. The expected per-key totals change with it: Propulsion_RCS and Propulsion_Ignition each to 5, Propulsion_Burn to 7, Aeronautics_Parachute to 6. Added doubles from 12 to 24. Propulsion_Old stays at 200 and Engineering_Age stays at 1, and the part records stay the same, since the difficulty option affects science only. The comment needs to mention the factor too.

For naming, the basic report test already submits a key and reads it back. I'll also translate RePlugin.Agencies.GetSciLocKey(key) through I2's LocalizationManager and assert that the result has no "/". A missing term falls back to a path-like string, so this catches a key that has no entry or has a wrong one. It checks for absence rather than exact text on purpose, so that rewording a term does not break the test.

The time-warp pause test only publishes a plain TimeZoomChangeActivatedMessage. In game, physics warp sends its own message with physicsWarp set, and the mod's handling probably has to ignore it or treat it the same way. Otherwise the pause state could flip on the wrong event. I'll publish a physicsWarp message at the same rate first, then the normal one. The existing assertion on UniverseModel.IsPaused then shows that the outcome is unchanged when a physics-warp message comes first.

The KSP.Game using directive looks unneeded once these edits are in, probably because nothing here names a type from that namespace directly (Host.Game is reached through the host). I'll remove it and let the build confirm. The neighbouring test files are being trimmed the same way, losing redundant InlineData rows and gaining sharper checks, so this file follows that pattern.

What the tests should pin down after this: recovery science reflects the difficulty multiplier, the zero-rounding bonus share adds nothing, every damage key is shown with a readable localized term, and a physics-warp message does not disturb the pause logic. Each kept theory row should correspond to a distinct branch or boundary.